The view wrapper only lets callers read the camera's position and orientation. The x, y, z, pan, tilt and roll properties have getters but no setters, so managed code cannot move or rotate a view through the wrapper. Scripts need to place and aim cameras directly, so these six values should be assignable as well as readable.

Right now x, y, z, pan, tilt and roll on this wrapper are get-only. Each one dereferences VIEWPointer and returns the matching field of the native VIEW struct, so reading always reflects the live engine state, but nothing lets a caller write back. The need is plain: camera control means setting these values. The simplest fix that fits the existing pattern is to add a setter to each property that writes straight through the same pointer, (*VIEWPointer).x = value and so on. There are private caching fields such as roll_ and panTiltRoll_ near these properties. I keep the setters on the direct-pointer path so a read after a write sees the new value without any cache to invalidate.

It still needs a look whether assigning a Var into the native struct field converts correctly, for example whether Var has an implicit conversion in both directions and whether the field type matches. A null pointer behaves on write the same way it already does on read. A test should set each of the six properties and read it back, ideally checking the underlying struct too. It should also confirm that the getter returns the written value afterwards.